Folder paths built under the user's Documents folder come out wrong on non-Windows platforms. The stored sub-folder strings use backslashes, so on Linux or macOS the result is a single odd-named entry instead of nested folders. These paths should follow the platform's separator, so files land where expected.

Right now both places that build a path under Documents just concatenate GetMyDocumentsFolder() with subFolder. The existing comment notes that subFolder starts with a backslash, for example '\A\B\Unit Sets'. On Windows this works. On a platform whose separator is '/', the backslashes are ordinary filename characters. Concatenation then gives one name with backslashes in it, not nested directories, and EnsurePathExists creates that odd entry.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar in subFolder before concatenating. I do this in both the main branch and the fallback branch that resets to My Documents. It keeps the existing leading-separator assumption. Switching to Path.Combine would need the leading separator trimmed, because Combine treats a rooted second argument as absolute. The literal replacement changes nothing on Windows. I'll update the comment to say the platform's separator is used. A test should check that a subFolder like '\A\B' yields nested directories under Documents on the current platform. Other places that build paths from backslash strings probably need the same look.